Our structured logging calls are inconsistent about how they pass the elapsed time and the extra key/value data. Depending on the screen or helper, the same information goes in as `durationMs`, `elapsedMs`, `extraData`, `details` or `detalles`, so call sites read differently and it's easy to guess the wrong name. I want every `AppLog` call, starting with the cash-control window, to use one naming: `duracionMs` for the duration and `extra` for the dictionary, matching the Spanish style of `entidad` and `entidadId`. Logged content must not change.

This window logs a lot of timing and diagnostics through `AppLog`: the constructor and loaded metrics, partial init timings, the session-activity check, the refresh paths with and without an active session, the deferred report load, the deferred observed-closures summary, the suggested opening amount, and permission loading. Each call passes a category, event name, message and outcome positionally, then named arguments. Today those named arguments are `durationMs` and `extraData`, and two calls mix them with `entidad` and `entidadId`, which are already in Spanish.

The problem is naming drift across the codebase. Elsewhere the same concepts appear as `details`, `detalles` and `elapsedMs`, and some call sites already use `extra`. Because C# binds named arguments to parameter names, every caller has to match whatever the logger's signature actually declares. I'm settling on one pair, `duracionMs` and `extra`, so the logger has a single shape and callers stop drifting. `extra` is already common in several places, and `duracionMs` fits the Spanish naming the project uses for `entidad`. The logger's own parameter names probably change with this, and I should confirm that against `AppLog` before relying on it.

I could add aliases or overloads that accept the old names. I'm not doing that. Several overloads with overlapping optional parameters become ambiguous quickly, and every alias keeps the inconsistency alive. The point is for there to be only one correct spelling. That means touching every call site, which is mechanical but wide.

Inside this file I only rename the argument labels. The values stay the same: stopwatch elapsed times, `renderedMs` and `totalMs`, and the same dictionaries with the same keys ("ConstructorMs", "SesionCheckMs", "Error", "Tipo" and so on). The persisted log content should therefore be identical, and anything reading these keys downstream is unaffected. In the deferred-report failure call, the duration comes before `entidad` and `entidadId` and the dictionary after them. Named arguments after the positional ones can appear in any order, so keeping the current order is fine. The session-check call has no duration at all and only needs its dictionary renamed. Calls whose outcome is computed, such as "LENTO" versus "OK" by elapsed time or "STALE" versus "OK" by refresh version, keep that logic untouched.

Beyond this window, I need to search the whole project for every remaining use of `durationMs:`, `elapsedMs:`, `extraData:`, `details:` and `detalles:` on `AppLog.Info`, `AppLog.Advertencia` and `AppLog.Error`. That includes helpers like the database and cash-report code, the sales and stock views, and any history screen. A missed site will simply fail to compile, which is the useful side of not keeping aliases. I should also check for local variables or other methods that happen to use these names, so I don't rename something unrelated.

For verification, the build succeeding is the main signal: any leftover old name is a compile error. Beyond that, a test on the logger should pin down that a call with `duracionMs` and `extra` writes the duration and each dictionary entry into the emitted record exactly as before. A quick project-wide search for the old argument names should come back empty for logger calls.